Listing orders or customers through the MSSql data access layer fails whenever a row has a NULL in an optional text column, such as an order's ShipRegion or ShipPostalCode, or a customer's Region or Fax. Such rows should be listed normally, with those fields left empty, instead of the whole call failing.

The order-reading loop builds each Order by casting every column of the data reader directly. A database NULL comes back as DBNull, not as a C# null, so a cast like (string)dr["ShipRegion"] throws on it, and one such row breaks the whole listing. The customer reader has the same problem with Region and Fax. For the text columns I'll read them with "as string": a DBNull then turns into null, and a real string passes through unchanged. This is shorter than adding an IsDBNull check for each field. I'll keep the direct casts on OrderID, CustomerID, OrderDate and Freight. Those are value types, "as" doesn't work on them, and a value is still required there. The comment above the loop needs rewriting to say this, and the customer reader needs the same fix. A test should null out ShipRegion and ShipPostalCode on an order, and Region and Fax on a customer. It should then check that both still list, that the nulled fields are missing from the output, and that ShipCountry and Country still come through.